The SQLite data-access layer carries temporary locals that serve no purpose. One is a misspelled `dsetCon` alias in the backup routine. Others are `sql` and path variables that are assigned once and returned or used on the next line. They make the code noisier and invite confusion. Clean them up without changing behaviour.

In the backup method, the code creates a `SQLiteConnection` in a local named `dsetCon`, which is probably a typo for dest. It copies that into `destCon`, then opens and backs up through the alias. There are two names for one object, and one of them is misspelled. I'll construct the connection directly into `destCon` and use it for `Open` and `BackupDatabase`. The arguments stay the same: "main", "main", -1, null, 2000. `destCon` is presumably declared earlier so a later cleanup path can close it, which is why I keep assigning it rather than introducing a new local.

The same pattern recurs across the data-access classes and the static path properties. A `string sql` is set from a `StorageProcedure`'s `CommandText` and then assigned to the command. Likewise, `BackupPath`, the backup.xml name and the log.txt name are stored in a local and immediately returned. I'll inline all of these. Nothing observable should change, so a test should confirm that backup still produces a usable file and that the commands still run the same text.